On the main menu, the first press of the sound button does not mute the game. Sound is audible from the start, but the button's internal state says it is off, so it appears to do nothing until the second press. The first press should mute and the second should unmute.

In changesound, the static bool on has no initialiser, so it starts false even though the audio is already playing. buttonactivate branches on on. Its doc comment says the first press sets the volume to 1, which leaves it at 1, so nothing seems to happen. The cause is that the flag is out of step with the real audio state at startup. Initialising on to true fixes that. I prefer this to inverting the branch in buttonactivate, because the flag then means what its name says, and anything else that reads changesound.on probably expects true to mean "sound on". I will update the doc comment to match. Since on is static, it also carries over between scene loads, so reopening MainMenu keeps the last choice.

The test should open MainMenu, press the button, start play, and check that the log shows the SoundOff sprite and no sound lines. It should then reopen the menu, press again, and expect SoundOn and the BackGround sound. That covers both toggles and that the state survives the menu reload.